Every EventManager call site has to pass a key, even when the listener or event is global. The doc comment already treats key -1 as global, so callers end up writing -1 by hand everywhere. Global subscribe, unsubscribe and trigger should work without a key, while keyed use keeps working as it does today.

EventManager stores callbacks per event type and then per long key. The Trigger doc comment says key listeners run first and global ones (key -1) run after. Still, AddListener, RemoveListener and Trigger all take the key as a required argument, so a caller who wants global behaviour must know about the -1 convention and spell it out. Defaulting the key parameter to -1 on all three makes the plain call mean "global" and matches what the comment already documents. I prefer this to adding separate no-key overloads, since one signature per operation stays easier to follow and existing calls that pass a key compile unchanged.

The defaults have to match across all three methods. If they differ, a listener added without a key could never be removed or triggered without one. Trigger with -1 probably shouldn't run the global listeners twice, and that still needs a look. A test should register a listener with no key, trigger with no key and check that it fires once. It should then remove the listener with no key and check that it no longer fires.